ModuleStatusTip keeps a per-module record of red-point values that the plain lobby view never draws, because the red points are art. Stop holding that unused state, so the class does only what the view needs and its comment says plainly why.

Today SetValue writes each module's red-point count into a private dictionary, m_Values, keyed by GameMessages.ModuleType. The summary says a value above 0 shows the module's red point. The red points are art, though, and the plain view does not draw them, so the stored counts do nothing. I still need to check that nothing else in the class reads m_Values. If nothing does, the field and the System.Collections.Generic import can go.

I keep SetValue public with the same signature and make it do nothing. Callers that push module status then still compile and need no edits, which is simpler than tracking down and removing every call. The doc comment changes to say the values are deliberately not kept, so an empty method does not look like a mistake. A test should pin down that SetValue accepts any module type and any value, including 0 and negatives, without throwing.